The goal tracker classes are cluttered with needless temporaries: CreateTracker and Clone put a new tracker into a local and then return it on the next line. Tidy this up across the goal trackers so the code is easier to read, without changing behaviour.

In GoalTrackerKillChopperTarget, both the factory method and Clone build a new GoalTrackerKillChopperTarget, store it in a local (goalTracker or goalTrackerKillChopperTarget), and return that local right away. The local adds nothing. It isn't inspected, changed or logged. Returning the constructor call directly keeps exactly the same arguments and order: the random count from UnityEngine.Random.Range(m_countMin, m_countMax), m_type and m_localizationKey for creation, and the saved fields for Clone. The comment about Range excluding the maximum still applies and stays where it is.

The same pattern appears in the other trackers (manual counter, reach height, powered blocks, manual, reach population, move camera, height plus people), so I'm cleaning those up at the same time. While there, I'll fix the previousCOunt parameter name, which only affects the name, and drop the unused maxHeight read in the move-camera check. A test should confirm that Clone still copies the target, count, previous count, type and key unchanged.